Entering the mesh colour or delete-mesh mode can fail with a null reference when nothing has assigned the selection list first. Each state calls Clear on SelectionSet in beginState, and that throws if the list was never created. These shared states should work the first time they start, with an empty selection, and not depend on some caller setting the list up beforehand.

In MeshColorState and DeleteMeshState, SelectionSet is an auto-property with no initial value. The doc comments on beginState say the set must already be assigned, and MeshColorState's gives the reason that Clear is called on it and nothing in the state creates it. So the first entry into either state relies on outside code to have set the list, and the likely result when it hasn't is a NullReferenceException. I'll initialise the property with As New List(Of AegisMesh) so every instance owns an empty list from construction. That is better than a null check and lazy creation inside beginState, because other code may read the property before the state begins. A caller can still assign its own list, so anything that sets it today keeps working.

I'll rewrite the doc comments so they no longer demand prior assignment. DeleteMeshState keeps its note that contents from the last run stay until the Clear. MeshCleanState, ExportMeshState and SelectMeshState's _selectionSet have the same gap and get the same fix. A test should start each freshly created state with nothing assigned and check that beginState does not throw and leaves SelectionSet empty.